The participant-removal page does not build against the SmarTeam SmApplic interop we reference. It uses enum member names that the library does not define: a run-query mode, a confirm-operations value, and a database-operation result code. Nearby pages such as scheduling, WBS regeneration and participant setup have the same kind of mismatch. The page needs to compile and behave as intended again. Its queries must run against the connection, deletions must go through without confirmation prompts, and commits must happen only on success.

DelParticipant builds raw SQL and runs it through ISmSimpleQuery objects whose RunQueryMode is set to rqmQueryAsApplic. Later it clones the default behavior, turns off authorization and scripts, and sets ConfirmOperations to smcoDontConfirm. It then calls ExecSQL3 for each statement and commits when the result equals dorSuccess. None of these three names match what the interop's RunQueryModeEnum, ConfirmOperationEnum and DatabaseOperationResultEnum expose, so the page cannot compile.

I'll replace each one with the member the library actually provides. RunQueryModeEnum.SmConnectionAndStruct is the mode I'm standardising on in the sibling pages as well, so all SmSimpleQuery usage ends up consistent. The behavior gets ConfirmOperationEnum.coConfirmNone, which keeps the intent of never prompting. The commit check compares against DatabaseOperationResultEnum.SmOperationSuccess. I considered wrapping these in local constants or casting raw integers, but that would hide the real API and drift from how the other pages reference the enums. Using the library's own names is clearer.

I'm not touching the SQL text, the class-id lookups or the loop structure. One thing to keep: TransactionCommit still runs only when ExecSQL3 reports success, so a failed statement leaves its transaction uncommitted as before. Both query sites in this file need the mode change, not just the first. A test should confirm the page compiles, and that removing a participant deletes the expected rows without a confirmation prompt. It should also check that a failing ExecSQL3 call does not commit.